The test suite has grown slow and repetitive, and some tests drag in more setup than their checks are worth. In the range-and-bearing chart tests, one case sets the vessel's position by writing a temporary NMEA file to disk and replaying it through the shared voyage handler, only to check the pivot-from-boat mode. I want the suite cut back to tests that each pin down something distinct, with no disk I/O or shared-state side effects where they aren't needed. Point-to-point range and bearing, with and without history, must stay covered.

Today `RangeBearing(out ih, pivot, history)` builds a `RangeBearingRecorder`, wires it to the canvas with `_Canvas.SetRBInfo`, and pushes a `RangeBearingIH` with `Pivot`, `ShowHistory` and `Enabled` set. Only one test passes `pivot = true`: `FromTheBoatRangeAndBearingsRunFromTheVesselToTheClick`. It calls `Path.GetTempFileName`, writes an RMC sentence, and replays it through `SharedModuleManager.VoyageHandler` to move the vessel, then deletes the file. That makes it the one test here that needs the file system. It also probably leaves the shared voyage handler holding a position that later tests never reset. Its checks overlap the point-to-point theory: a rhumb length, non-cumulative, bearings near 0 and 180.

I'm removing that test rather than reworking it to set the position some other way. The same wider pruning goes on in the routes, geo and chart-driver test files, and point-to-point cases still cover range and bearing. Once it goes, every caller passes `pivot = false`, so I drop the parameter. The helper then leaves `Pivot` unset instead of setting it. I still need to confirm that `Pivot` defaults to false on `RangeBearingIH`, or the remaining theory would quietly switch modes. Dropping the test also leaves `System.IO` unused in this file, so that using directive goes.

The theory `PointToPointReportsTheLastLegAndWithHistoryTheSumOfTheLegs` is the coverage that stays. Run with both `true` and `false`, it should still show `Range` as NaN after the first click. It should also show the last leg only without history, and the sum of the legs with history. Its only edit is the new two-argument call. I should rebuild and run it to make sure nothing else in the project calls the old three-argument helper.